Our scene tests step the simulation through a protected `Frames` helper on the shared test base class, and all it does is forward to `Scene.Frames`. That leaves two ways to advance frames, and in the tests it hides that frame stepping belongs to the scene, not to the test. The command-line runner also resets input by clearing axes, keys and touches one at a time. I want the tests to advance the scene directly, the wrapper gone, and input reset through one entry point, so tests and runner drive the simulation the same way. Test behaviour must not change.

Right now `SceneTest` has a protected method `Frames( int count )` whose only body is `Scene.Frames( count )`. Every scene test calls it. In the skills tests that includes the `Frames( 10 )` wait for `LevelLoadFade` to go away, the single frames after a key press or touch, the `Frames( Cooldown )` waits between skills, and the longer 30- and 540-frame runs that check the skill bar drain. The wrapper adds no state and no checks, so the extra step buys nothing. It also makes the tests read as if frame stepping were a feature of the test base class. Everywhere else in the code it is a feature of `Scene`.

I will drop the helper from `SceneTest` rather than keep it as a convenience. If it stays, new tests will keep using it and we still have two spellings for the same thing. Once it is gone, the compiler finds every remaining call site for me. Any test class I miss fails to build, so nothing is left behind silently. `Scene` is already reachable from the test code, because the helper itself calls it, so calling `Scene.Frames` straight from the tests needs no new access.

In the skills test file the edit is mechanical. Each `Frames( n )` becomes `Scene.Frames( n )` with the same argument, including the `Cooldown` calls. The order of input setup, message sends and assertions stays exactly as it is. That matters here because several assertions are timing-sensitive. One is the skill bar value after 30 frames of bullet time, checked to three decimals. Another is the 2/150 regeneration over the next 30 frames. A third is that `ResetSkillPoints` only shows after one more frame. A plain forwarder swap keeps the frame counts identical, so these expectations should not move. `PlayerControllerTests` needs the same treatment, and probably other `SceneTest` subclasses do too; the build will tell me which.

The runner's `Run` in `Program` has the matching problem on the input side. It resets input by clearing `Input.axes` and `Input.keys` and assigning an empty `Touch` array to `Input.touches`. I want that to be one call on `Input`, probably named `Release`, so the reset lives next to the state it resets. If `Input` gains another kind of state later, it then only has to be cleared in one place. I need to check whether `keysDown`, which the skills tests fill with `KeyCode.H` and `KeyCode.Space`, should also be cleared by that reset. The runner's current code never touches it.

There are a few edge cases. `Frames( 1 )` after `TouchAt` relies on the touch being consumed in exactly that frame, and that stays the same because the call still goes straight to the scene. The `SendMessage` calls made between frame steps run synchronously, so they are unaffected. I also need to check that no test file declares its own local `Frames` member that would have shadowed the base one. In that case its calls would not produce build errors, and I would have to find them by reading.

For verification the existing tests are the specification. Every test in the skills file and the player file should build against the base class without the helper and keep its current assertions unchanged. A clean build proves no caller still uses the old helper. Passing tests show that stepping `Scene` directly advances the same number of frames, with the same input timing, as the wrapper did.